The "a miracle is available" precondition gives the wrong answer. It should be true only when the active player still has some miracle they have not claimed that also has copies left. Right now actions and options gated on claiming a miracle can be offered or hidden wrongly.

The precondition check loops over game.AllMiracles. For each entry it compares two booleans with ==: "not claimed by the active player" and "UsageAmount > 0". So it returns true when both are true, but also when both are false. A miracle the player already claimed and that has no copies left then makes it report availability. The fix is to join the two with && so that only an unclaimed miracle with remaining usage counts. Inverting or restructuring the loop would gain nothing over that.

I want the ActionTests case that already plays through miracle 11 to pin this down. That test runs to the point where witches have claimed a miracle, so the precondition should still be true there, because other unclaimed miracles have copies. Then I set every miracle's UsageAmount to 0. That leaves the witches' claimed miracle "claimed and empty", which is exactly the case the old == counted, so the precondition must now be false. The test calls it through PreconditionController.EvaluatePrecondition with an AvailableMiraclePrecondition, so the file needs that model namespace imported.